In the lock-guarded dictionary wrapper, ContainsKey, TryAdd and TryRemove each keep their result in a local called `flag`, which says nothing about what it holds. Someone reading or reviewing these methods has to work out what `flag` means every time. Each local should say what it records, and behaviour must not change.

Each of the three methods declares a bool, assigns it while holding `_syncRoot`, and returns it after the lock is released. In TryAdd the bool is the negation of ContainsKey and decides whether Add runs. In TryRemove it is the result of TryGetValue and decides whether Remove runs. Because all three are named `flag`, that meaning is visible only from the expression. I am renaming them to `contains`, `added` and `removed` so each one reads as what the method returns.

I am keeping the shape as it is and only renaming. Returning from inside the lock, or collapsing each method into one expression, would also work. But the existing comments explain why the check and the mutation share one lock, and the code is arranged around that point. Moving returns around invites a careless reordering of those steps. TryGetValue and the rest of the class stay the same, and callers see no difference. Existing tests of add, duplicate add, remove and missing-key remove should pass without any edits.